The Event Grid action service no longer matches the result factories it calls. The success factories for Event Grid details and resource group details now use camelCase, resource-specific parameter names. This service still passes the old PascalCase names such as Name and Message, so the project does not build. Update these calls so it compiles again and the returned results carry the same data as before.

Two places in this service call the result factories with named arguments that no longer exist. Fetching a topic calls EventGridDetailsResult.Succeeded with Name, Message, Endpoint, InputSchema, ProvisioningState, PublicNetworkAccess, AutoCreateTopicWithFirstSubscription, Location and Tags. Saving monitored resource groups calls ResourceGroupDetailsResult.Succeeded with Name and Message. Other services are being moved to names like resourceGroupName, createdOn and applicationId, so these factories probably now take topicName, resourceGroupName, message and lowercase property names. I'll rename the arguments to match: topicName, message, endpoint, inputSchema, provisioningState, publicNetworkAccess, location and tags for the topic, and resourceGroupName with message for the save.

I'll keep named arguments instead of switching to positional ones, because a wrong order would compile silently and mix up same-typed fields. The call passed AutoCreateTopicWithFirstSubscription only as an explicit null. I plan to drop it, so I need to confirm the factory gives it a null default or no longer has that parameter. The values passed should stay the same, including the empty string for the saved resource group name. A test should check that a found topic's result still reports its name, message, endpoint, location and tags.